The seismic (time history) setting of a load set is announced to the rest of the application with a single notification code, whether it is added, changed or deleted. The seismic settings dialog cannot tell these cases apart, so it cannot refresh its list properly: it cannot, for example, update a changed row in place or drop a deleted one. Each load set should have at most one seismic setting that is easy to find from the load set. Adding, modifying and deleting it should each be reported separately, so the dialog stays in step with the model.

Right now `T(kind)` fetches every kind's table through `Items.Kind(kind, s_cmd[kind])`, so each kind has a single command code. `AddSeismL` works out the set key, then looks for an existing item with `Items.KeysBySet("SEISML", lk).FirstOrDefault()`. If one is there it overwrites it with `SetData`; if not it calls `Add` and gets back whatever new key the table hands out. That means the seismic item's key has no fixed link to its load set. A caller has to search to find it, and the dialog only ever sees one undifferentiated code.

I'll special-case "SEISML" in `T` so its table is built with separate add, modify-before, modify-after and delete codes, using the new four-code `Items.Kind` overload. The other kinds keep their single `s_cmd` entry, because only the seismic dialog asks for the distinction. I'd rather not widen `s_cmd` for every kind. I'll also store the item under the load set's own key: check `Exists(lk)`, then either `SetData` on that key or `Add(lk, item)`. Because the key is the set key, "one per set" holds by construction and the `KeysBySet` search goes away. `ModifySeismL` still just calls `AddSeismL`.

The codes are probably only fixed when `Kind` first creates the table. So any path that can touch "SEISML" before `T` runs, such as `GetSeismL` going straight to `Items.GetData`, has to call `T("SEISML")` first. Otherwise the table might get created without the four codes. I need to check that `Items.SetData` sends the modify codes and that `DelSeismL` sends the delete code through the table. Existing SEISML items in saved models that are stored under arbitrary keys also need a look. A test should add a setting to a set, add again, and confirm the key equals the set key with only one entry. It should check that add, modify and delete each produce their own code, and that `GetSeismL` works even before anything else has touched the table.